The switch camera menu item reopens the same camera, because the camera is always created without saying which one to use. Switching should toggle between the front-facing and the primary camera, and the choice should be remembered in the saved app data. We also want coverage that a capture only produces an image when the camera actually delivers a picture.

Right now StartCamera builds a PhotoCamera with no argument. ApplicationBarMenuItem_SwitchCamera just calls CloseCamera and then StartCamera, so it reopens the same device and the menu item effectively does nothing. I'll keep the camera choice in App.RootSavedData.CamType and pass it to the PhotoCamera constructor. The switch handler flips it between FrontFacing and Primary between the close and the start. I'm storing it in saved data rather than a page field so it survives reopening the camera. That probably means the fake PhotoCamera also needs a constructor that takes a CameraType and logs which camera it opened.

For tests, I want to pin down that the first open reports FrontFacing and a switch then reports Primary, with CamType ending up as Primary. I'm also adding a capture test. It checks that an empty picture stores nothing and the app bar stays on Capture. It also checks that a real 640x480 picture stores "Image", lays it out as BaseImage, and shows Camera | Picture | Save.